In OrderWindow.RefreshList the local names are misleading. The task count is held in `cutNum` and each task in `showInfo`, which suggests an OrderShowInfo rather than an OrderTaskInfo. Please rename them so they say what they hold. Behaviour must not change. This is part of a wider naming cleanup across the UI scripts.

RefreshList reads the count of OrderMgr.Instance.CurOrderInfo.taskInfoList into `cutNum`. It walks that many entries, reusing an existing OrderTaskItemView from itemProxyList or instantiating a new one from itemPrefab under transListParent, and calls SetData with the task. It then calls ClearData on any leftover proxies from index `cutNum` onward. The logic is fine. The problem is the names. `cutNum` is unclear, and `showInfo` looks copied from OrderSelectWindow, where it really is an OrderShowInfo. Here it is an OrderTaskInfo.

I'll rename `cutNum` to `taskCount` and `showInfo` to `orderTaskInfo`. I'll do this rather than going further, such as caching taskInfoList in a local or merging the two loops, because the goal is purely readability without any change in behaviour. Both uses of the count have to change together, in the fill loop bound and in the loop that clears surplus items, or the code won't compile. OrderSelectWindow gets a matching rename (`orderCount`). There is no behaviour to test beyond the existing one: N tasks give N filled items, and any extra proxies are cleared.